A tender file whose version is written as a single number, such as "V1", currently opens in the new bidding tool as if it were current. It should be refused with the usual warning that it needs the old bidding tool, just as "V1.5" already is.

When a tender file is opened, the code reads zbInfo.Version, strips leading 'V' characters and passes the rest to Version.TryParse. It warns "该招标文件需要用老版的投标工具来打开！" only if parsing succeeds and the result is below 2.0. Version.TryParse needs at least a major and a minor part, so "1" fails to parse. The rule that unparseable strings are not treated as old then lets "V1" through. I want to keep that rule for truly malformed strings, so I won't treat every parse failure as old. Instead, when the trimmed string has no dot, I'll append ".0" so that "V1" reads as 1.0. Dotted values such as "V1.5" parse as they do today, a bare "2" becomes 2.0 and is accepted, and a null version is coalesced to an empty string before trimming. I'll update the comment to match.

The test starts the 福建省 setup and rewrites the template's Version from 2.0 to V1. It then goes through M_NewFile with browse and new, and asserts that the old-tool warning appears among the dialogs.